Two spots in the GIS business objects carry needless noise. The threshold constant gets an explicit cast, and the fill-then-integer geoprocessing step is built through a throwaway local before being assigned. Both should read more directly, with the values passed to the raster tools and the geoprocessing run staying exactly as they are.

When the threshold raster is built, `numberOfCells` goes to `RasterMakerOpClass.MakeConstant` wrapped in an explicit `(double)` cast. The constant goes on to a constant-then-raster comparison against the accumulation. I want to drop the cast, but that only works if the compiler still converts the argument to the same value. I still need to check the declared type of `numberOfCells` and the parameter type of `MakeConstant`. If the parameter is `object`, dropping the cast could box an int instead of a double, and that could change the constant raster's pixel type. That is the one risk here, so a test should confirm the threshold raster and the cells it marks for dropping come out unchanged.

In the fill branch, an `ESRI.ArcGIS.Analyst3DTools.Int` tool is put in a local `i` and then copied to `process`. The local does nothing, so I build the tool straight into `process`. The `Fill` call with `Type.Missing` as the z limit stays as it is. The `OverwriteOutput` and "Extent" environment settings that follow stay the same, so that path behaves the same.